The category service misbehaves in several ways. The plain list includes categories that are switched off, so inactive ones appear in pickers. Paging categories can fail or return pages in no fixed order. The filtered, sorted page reports the total of all categories rather than how many match the filter. Its filter expects a raw text fragment instead of a value to match. Making inactive or deleting a category that does not exist throws instead of quietly doing nothing. Lists, page counts and deletes should behave as callers expect, in line with the project and platform type services.

Right now `Load` filters `db.Categories` on `IsDeleted == false` only, so a category that has been made inactive through `MakeInactive` still shows up in the everyday list. `Page` applies `Skip` and `Take` directly after the `Where`, with no ordering. With Entity Framework that probably throws because `Skip` needs sorted input. Even if it did not throw, page boundaries would not be stable between calls. `PageSortWhere` builds its filter by joining "it." + whereColumn with whereClause as raw text. It also sets `count` from `Count()`, which is the unfiltered total, so a pager would show too many pages for a filtered view.

For `Load` I want active and not-deleted rows both required, matching what the project service already does. `Page` still lists every non-deleted category, inactive ones included, since it serves the admin grid. It only needs a deterministic `OrderBy(CategoryID)` before `Skip`. The key is the obvious choice over a name or date column because it is unique and always present.

In `PageSortWhere` I am changing the filter to "it." + whereColumn + " = @0" and passing whereClause as the parameter. The value is then bound as something to compare for equality, not spliced into the expression text. Callers now pass a plain value where they used to pass something like an operator plus a literal. That changes the contract, so every caller of `PageSortWhere` for categories needs a look, and so do the project and platform type services, which get the same treatment. Only equality filtering is supported afterwards, which I think matches how the grids actually use it. The sort string is still built from sortColumn and sortDirection as before. The count must come from the same base query and the same filter, run through `Count()` on that query, so the number matches the rows the paging draws from.

`MakeInactive` and the three `DeleteObject` overloads call `First()`, which throws when no row matches, so their `if (item != null)` checks never do anything. Switching to `FirstOrDefault()` makes those guards real. Acting on a missing or already-deleted category then becomes a no-op instead of an exception. The sibling services get the same change so behaviour is uniform.

Tests should pin down several things. `Load` excludes an inactive category while `Page` still includes it. `Page` returns the same ordered slices on repeated calls, and consecutive pages do not overlap. `PageSortWhere` returns only rows whose column equals the given value, and its count equals the number of matching non-deleted rows, not the table total. `DeleteObject` by id, by guid and by object, plus `MakeInactive`, all complete without throwing for an id that does not exist or is already deleted.